Starting a new game with only keys does not work: on the title screen and difficulty choice, pressing A and the arrow keys does not reliably pick NEW GAME or move between NORMAL and HARD. Key-only players should be able to start a HARD game, and a test should guard this.

The title menu buttons are drawn through a routine in gameSystem. It sets the colour and alpha, then calls draw_win_cur_area with the button's rectangle and key. Nothing on that path registers the button as a key-selectable entry. Touch works because taps hit the drawn area. Key input probably has no registered targets, so the cursor cannot land on NEW GAME or move from NORMAL to HARD. I will add sys_key_req_num_tag(idx, 1) just before draw_win_cur_area, so every button drawn this way joins key navigation. Fixing it in the shared drawing routine is better than adding key handling screen by screen. I still need to check that other screens using this routine are not harmed by the extra registration.

The test uses keys only, starting after Game.ToTitle. The first key A only switches to key control. The next A opens NEW GAME, which is where the cursor starts. RightArrow moves to HARD and A takes it. A held A hurries the prologue along. The test checks that the start-map text "――はじまりの村。" appears. It also checks that byte 25 of savedata0 is 2, which records HARD.